The delivery time report and the counter times report often refuse to run on their default date range. Opening either screen and clicking generate without touching the dates can raise "start date must be before end date" even when both pickers show the same day. The counter report can likewise complain about the hour range when the hours are in order. Both reports should accept a same-day range and in-order hours, show no message, and list today's delivered call-centre order. A regression test should cover this next to the existing delivery-driver report test.

Both forms compare whole DateTime values. FormReporteTiempoReparto checks dtpInicio.Value > dtpFin.Value. FormReporteTiemposMostrador checks dtInicio.Value > dtFin.Value, and it also checks dtHoraInicio.Value > dtHoraFin.Value. The comment there notes this check runs even when ckHora is off, so a spurious failure blocks every counter report. A DateTimePicker's Value keeps the time of day on a date picker and the calendar date on a time picker. So the date check is probably tripped by stray time-of-day differences between two pickers showing the same day, for example when they are initialised at slightly different moments. The hour check is probably tripped by the date component the time pickers carry.

The fix is to compare only what each picker means. The date checks become dtpInicio.Value.Date > dtpFin.Value.Date and dtInicio.Value.Date > dtFin.Value.Date. The hour check compares the times formatted as "HH:mm:ss". Those strings are zero-padded and use a 24-hour clock, so plain string ordering matches time ordering and the date part drops out. TimeOfDay would do the same job. I use the formatted form because it also drops sub-second noise, which matters for a check that only has to say whether the user's hours are in order. I leave the alert texts and the Exit Sub flow as they are. A truly reversed range still stops with its message, and equal values now pass.

The test goes into J131_ReporteRepartidores_DaLosPedidosPorRepartidor, which already sets up branch 26 and driver 5. I add a delivery dated today at 10:00. Its tiempo row runs from curdate() plus 600 minutes to plus 630 minutes, so it is relative to today and survives running on any date. I also add a ventatmp with a detail line, and a callcenter_status_pedidos row linking that ventatmp to the sale, dispatched at 10:00 and returned at 10:40. Inside Responder, after the existing report, I open FormReporteTiempoReparto and FormReporteTiemposMostrador and leave their date pickers at their defaults. I set txtTiempo to "00:40:00" and check SUCURSAL 26 in the delivery form. In the counter form I pick rbDomicilio and set txtMinutos to "20". Then I click TSGenerar on each.

The test pins down two things. First, no message box is raised: the text collection Responder returns must be empty. Second, each report finds exactly today's order: lblTotal reads "Total Pedidos: 1" and txtRegistros reads "1". The existing assertion on the 2020-06-06 row stays as it is.